When the Bubo main window is not the active one, a click on its toolbar is replayed through user32's mouse_event. That call exists only on Windows, so this path fails on other platforms. Elsewhere the click should simply pass on to the toolbar. The test suite should cover this path.

In the main form's message handling, the code finds the child control under the cursor with PointToClient(Cursor.Position) and GetChildAtPoint. If that control is a ToolStrip, it calls mouse_event to replay a left down and up. That handles the case where the first click on an inactive window would otherwise be lost. mouse_event is a user32 import. On a non-Windows runtime there is no such entry point, so the call would probably throw. I could wrap the call in a try/catch, but that hides the real reason. Checking Environment.OSVersion.Platform == PlatformID.Win32NT next to the ToolStrip test says plainly why the branch exists. Skipping it elsewhere lets the click go on to the toolbar unchanged. Win32NT also covers every modern Windows version.

The test should reach this branch for real. It puts the cursor at client point (5, 5) of fMain, which is probably over the toolbar. It builds a message with Message.Create on fMain.Handle using 0x0210 with 0x0201 as wParam. I believe these are WM_PARENTNOTIFY and WM_LBUTTONDOWN, but that needs a check. Form.WndProc is protected, so the test calls it through reflection on the UI thread via OnUi. The test should pass on any platform without throwing, and then quit normally.